In the GST window's menu, "GST Setup" is listed near the bottom, after the return-filing items (GSTR-1, GSTR-1 Submit and File, GSTR-2, GSTR-3B, IMS) and just above Exit. Setup is what a user configures before doing any return work, so it should come first in the GST drop-down. Putting it at the top makes the menu follow the order of the workflow, which is easier for new users.

Right now the constructor builds a MenuStrip and fills the drop-down of pvmnuGST in order: GSTR-1, GSTR-1 Submit and File, GSTR-2, GSTR-3B, IMS, then "GST &Setup", then "E&xit". Each item except Exit is a ToolStripMenuItem with a lambda that opens the matching MDI child form and has a Name like mnuGSTSetup. The items appear in the order they are added. That is why setup sits second to last.

The fix is to add the mnuGSTSetup item first instead of sixth, and keep its caption, handler, Name and GSTSetupFormId unchanged. I could instead keep the order of the calls and use Insert(0, …) afterwards. But the list reads top-to-bottom exactly as the menu shows, and moving the one statement keeps that true. The other items keep their order relative to each other, and Exit stays last. Mnemonics stay as they are. &S for Setup is not unique in this drop-down, because "GSTR-1 &Submit and File" also uses S, as it already did, so nothing new conflicts. Other code may look up the item by the name mnuGSTSetup, and that still works. Anything that reaches it by index in DropDownItems would now point at a different item, so I need to search the project for index-based access before making the change.

A test should build the form and check that pvmnuGST.DropDownItems[0].Name is "mnuGSTSetup". It should also check that the last item is Exit and that the GSTR items follow setup in their existing order.